Tiles whose mask is 8 come out with the wrong rotation. Every mask defined in tileLib is supposed to have a rotation in tileRotateLib, but mask 8 has none, so a lookup for it fails or falls back wrongly. Every tileLib mask should resolve to its intended angle.

tileRotateLib maps each tile mask to a rotation in degrees. The masks are bit combinations that match the keys of tileLib. In the first row the single-bit masks run 1, 2, 4, then 80, then 16 and 32. The 80 is clearly a typo for 8: the row steps through the single bits, and the angles run in 60-degree steps from -120 to 180, so 8 should map to 60. The doc comment even admits the mismatch and says lookups by key need the entry present. I'll change the key to 8 and rewrite the comment so it simply says there is one rotation per tileLib mask. I won't add a fallback at the lookup sites, because that would hide the bad data instead of fixing it.

Nothing else in the table has to change, but other masks could have the same kind of problem. So the test should check every key in tileLib against tileRotateLib and report which mask is missing, rather than checking only 8. That way any future gap fails loudly.